When changing my password in My Space, the app shows the success page even when the server rejects the change, for example because the current password is wrong. A refusal should show the wrong-password popup and no success page. The success page should appear only when the change really went through.

Right now the change-password command sends a ChangePasswordRequest through restAPIClient.ChangePassword. It writes the new encrypted password to secureStorage only when response.Valid is true. After hiding the loading dialog, though, it always pushes SuccessChangePasswordPage. So a refused request still tells the user it worked. invalidPWD already drives the wrong-password popup, and OnPropertyChanged("invalidPWD") is raised on every path, so the fix is to let the server result set that flag.

I'll set invalidPWD to response?.Valid != true. That also treats a null response as a failure instead of throwing on response.Valid. The storage write and the navigation to the success page then both depend on !invalidPWD. I'm reusing the flag rather than adding a separate popup call so the existing binding handles the display. A later successful attempt clears it, because it is reassigned each time. Tests should check three cases: a valid response stores the password and navigates; an invalid response sets invalidPWD with no navigation and no storage write; a null response behaves like an invalid one.